Three failures in the device management hardware control go unnoticed or break things. Adding a section fails when the sections table is empty, so a fresh database can never get its first section. When reading the user list from a face device throws, the connect worker finishes with no error message, and the user is told the connection worked. When copying templates to the PC fails, the error is swallowed: the progress bar keeps running and no message appears. Each failure should be reported, or in the first case avoided, so that operators can tell what actually happened.

The section-creation path finds the next id by taking `Sections.Max(s => s.Id)`. Max over an empty sequence of a non-nullable int throws, and the current comment even admits that a section must already exist. If I project to `int?`, an empty table yields null, and coalescing to 0 gives the first section id 1. The existing logic that also counts pending local sections still applies afterwards. I would rather do this than add a separate Any() check, because it is one query and has no race between the check and the read.

In the user-list flow, `GetUserListAsync` runs inside `Task.Factory.StartNew`, and a polling loop waits on `IsEnded`. If that call throws, the exception stays in the task, `IsEnded` is never set, and the loop probably never ends. I'll catch the exception inside the task and set both a failure flag and `IsEnded`, so the loop exits. After the loop, a set flag means I throw. The surrounding catch currently does `return`, which makes the completed handler treat the connect as a success. Changing it to `throw` passes the error to the outer handler, which, going by the new comment, sets the error message. I should still confirm that the outer handler really does set the message. These flags are shared across threads without synchronization. That matches how `IsEnded` is already used, though it is not ideal.

The template-copy method's catch is empty. I'll call `ProgressBarEnd()` there and show `MessageBoxManager.CopyTemplatesToPcError()`. That message method may need to exist or be checked. If this catch can run off the UI thread, the call needs care.

Tests should cover these cases. With an empty sections table, the new section gets id 1. A device call that throws makes the connect finish with an error and not hang. A failed template copy stops the progress bar and shows the error message.